The test suite carries several narrow tests whose checks probably overlap with broader end-to-end tests, which makes it slower and harder to maintain. Drop the stand-alone fee-formula compiler test so that formula behaviour is covered through the billing scenarios instead.

The fact I am looking at builds calculators with `Compiler.GetCalc` from a `FeeStandard` and checks four things. The default formula gives 10 for quantity 2 and price 5. A custom `CalcFunction` that branches on 业主编号 gives 5.0 for "A1" and 11.0 for "B2". A bare expression without `return` gives 7.5. A broken formula throws `InvalidOperationException` whose message starts with "收费公式有误：数量 *". The same cleanup is removing other unit-level tests too, such as the MsgBox, DataGridControl and receipt-preview ones, and the receipt template-file check is moving into the prepayment scenario test. The aim is to rely on the scenario tests rather than keep isolated duplicates.

I only delete the fact. Nothing else in this class appears to need it, but I still have to check whether any usings become unused, such as the one for `ICalc` or `InvalidOperationException`. One risk needs a look. The scenario tests probably exercise the default formula through fee calculation. The owner-code branch, the expression form without `return`, and the error message for a bad formula may lose coverage altogether. I should confirm each of those is still asserted somewhere before relying on the scenarios.